Several local variable names in the editor view are misleading. In the caret-centering code, a variable called visibleLines actually holds half the number of visual lines. In the inline completion routine, the captured view model is named vmToken, which makes it easy to confuse with the streamed completion tokens. Please rename these so each name says what the value is. Behaviour should stay exactly the same. The goal is to make the code easier to read and review.

In the caret-centering method, visibleLines is computed as the visual line count divided by 2.0 and truncated to an int. It is then subtracted from the caret line to get targetTop. So the value is half the visible lines, and the current name suggests the full count. Anyone who later reasons about the scroll check, targetTop >= 1 and a distance of more than one line from topLine, would get it wrong. I'll rename it to halfVisibleLines and leave the arithmetic and the condition alone.

In the completion routine, the ViewModel snapshot is taken after the new CancellationTokenSource is created. It sits right next to ct and the loop variable token. That is probably how it came to be called vmToken, but it is not a token at all. Renaming it to viewModel keeps the local snapshot, which matters because the finally block has to reset IsCompletionGenerating on the same instance even if ViewModel changes during the await. Using the ViewModel property directly at each use would lose that guarantee, so I keep the local. Every reference needs to change together: the null check, setting IsCompletionGenerating to true, the GenerateInlineCompletionAsync call, and the reset in finally. The rename needs no new tests. Existing tests, if any, should cover centering and the completion flag being cleared after cancellation.